When the app is stopped with Ctrl+C or SIGTERM, only the generic host is told to stop. The Avalonia desktop window keeps running, so the process does not exit cleanly. A console stop should close the UI. The host should then be stopped properly before disposal, so that hosted workers shut down and the stopping events fire.

Today Program builds the inner host, calls innerHost.Start(), and then runs the Avalonia desktop lifetime, which blocks until the UI shuts down. The host's console lifetime probably handles Ctrl+C and SIGTERM by signalling ApplicationStopping. Nothing links that signal to the desktop lifetime, so the blocking UI call never returns. Also, the finally block only disposes the host and never calls StopAsync first. Disposing alone may skip a graceful stop of the hosted workers and the lifetime's stopping events.

I'll register a callback on IHostApplicationLifetime.ApplicationStopping right after Start. The callback posts to Dispatcher.UIThread and calls Shutdown on the IClassicDesktopStyleApplicationLifetime. The callback can fire off the UI thread, so it posts rather than calling Shutdown directly. It casts Application.Current's lifetime because the app runs under the classic desktop lifetime. In finally I'll await host.StopAsync() before the async dispose. That covers both paths: a normal window close and a console stop. A stop that is already in progress should be harmless. A test should check that a triggered ApplicationStopping ends the desktop run and that the hosted workers get StopAsync.